In the dropdown item background painting, the SolidBrush used to fill the selected or unselected item is held in a variable called `path`. The name suggests a graphics path and misleads readers. It should read as what it is, with painting unchanged.

The item background renderer checks `e.Item.Selected`. It creates a SolidBrush from either `colorScheme.DropdownHover` or `colorScheme.DropdownBackground` and fills `e.Item.ContentRectangle` with it inside a using block. Both branches name that brush `path`. Elsewhere in this codebase `path` is probably used for GraphicsPath objects in rounded-region code, so someone skimming could take this for a path fill. This is a naming problem only, not a behaviour bug.

I'm renaming the local to `brush` in both branches. Each is a separate using scope, so reusing the same name causes no conflict. I'm deliberately keeping the two branches and the per-call disposal as they are, rather than picking the colour first and sharing one using block. That would be tidier, but in this file the pass is limited to names, and this file goes alongside similar cleanups in other files. Output is identical, so no new test is needed. A visual check that the hover and normal backgrounds still paint is enough.